The sound gimmick does not apply play, pause and stop changes correctly. Whether the change is applied locally or received from another client, every change is treated as paused. A STOP leaves the current clip index in place. The start time is inconsistent: locally it is always zero, and from the network it is an elapsed duration rather than a point in time. As a result, playback is wrong and out of sync between clients. Only PAUSE should pause, STOP should clear the clip, and both paths should pass a consistent start timestamp.

Right now both branches call SetSoundData with the same shape. The non-cast branch passes 0.0 as the start time, gmk.PlaySoundIdx as the index and 0.0f in the pause slot, whatever the type is. The received branch passes IWTime.CurrentTime minus recieveTime as the start time, recieveIndex as the index and again 0.0f in the pause slot. The 0.0f probably reads as "paused at zero", so a PLAY or STOP is handled like a PAUSE. STOP never clears the index, so the stopped clip probably still counts as current. The two branches also disagree on what the start-time argument means: one passes a constant and the other a duration.

I am treating the start-time argument as an absolute timestamp. The local path gets IWTime.CurrentTime and the remote path gets the raw recieveTime. With that, SetSoundData can work out the offset itself, and the comment about latency still holds. I prefer this to keeping the subtraction at the call sites, because one meaning for both callers is easier to keep right. I still need to check inside SetSoundData, and at any other callers, that it now treats the value as a timestamp. I also need to confirm that -1 works there as "no index" and -1.0f as "not paused".

For each type: PAUSE passes 0.0f and keeps the index. STOP passes -1 as the index and -1.0f in the pause slot. Every other type passes -1.0f and the real index. A test should cover each of these types on both branches, and check that a received change starts relative to the sender's timestamp.